The section text viewer crashes on input it should tolerate. An empty line, whether in a section file or in text passed in directly, throws when the first character is read. A line whose text already runs past the next tab stop makes the tab expansion throw on a negative padding count. A line with more than fifteen tabs or backspaces indexes past the tab table. These lines should display instead: empty lines in files are dropped, padding never goes below zero, and extra tabs fall back to the last stop.

Both the file reader and the in-memory path read the first character of each line unguarded. In the file loop, `c = line[0]` throws on an empty line. In the other path, `inLine[0] == 3` throws as soon as `doingTabs` is true and the line is empty. For the file loop I map an empty line to -1 instead of adding a separate branch. Because -1 has high bits set, `(c & 0xF0) == 0` is false, so the line drops like any code above 15. That keeps the existing dispatch intact. I still need to check that the `doingTabs` branch copes with -1 when the first line is empty. For the direct path a length check before the index is enough.

Tab and backspace expansion computes `tabs[n] - tnum` for the padding. When the text before the tab already reaches past the stop, that count is negative and `new string(' ', ...)` throws. I clamp it at zero, which means text past its stop just gets no padding. Stops are filled from index 1 to 15 by the loop over positions 5 to 19, and `n` grows once for each tab or backspace. So I cap the index at 15, and any tab after the fifteenth reuses the last stop. Throwing an error or dropping the line would only hide content the user wants to see. The comments also need updating to say that empty lines are dropped and to describe the clamping.

Tests should cover four cases: an empty line in a file is skipped, an empty direct line does nothing, text longer than its stop passes through with no spaces, and a line with more than fifteen tabs expands without error. The existing example, where a tab at index 3 with stop 22 lands the following text at 22, should still hold.